The GIF maker needs each frame it has already captured from the phone to be framed the same way a normal screenshot is. That means the picture sits inside the phone shell, with the capture caption centred beneath it. Right now only a live capture gets this treatment, so animated GIFs come out as bare frames. The screenshot class should also be usable from outside its own assembly, for example from tests.

Today the ScreenShot class grabs the framebuffer through the debug bridge on port 5037 and composes the result. The class has no access modifier, so it is internal. The GIF maker already holds its frames and has nothing to hand them to for composition. I'm adding an overload of GetScreenShot that takes an existing Image along with the same layout arguments as a live capture: top, left, width, height, the shell flag, the shell image and a gap. I'm not adding a second capture path. If the shell is turned off or missing, the frame is returned unchanged.

Otherwise the frame is scaled with PhotoMaker.CompressImage. I draw it onto a copy of the shell at left/top, on a white canvas that is shell height plus gap plus caption height tall. The caption is centred horizontally when it is narrower than the shell and placed at x 0 when it isn't. I dispose the scaled frame and the caption resource. The caller still owns the returned bitmap, which in the no-shell case is the very input image. I also make the class public so the new test project can reach it.

A test should check the output size and the unchanged pass-through when there is no shell.